On Mono, a service call made after login sometimes hangs until it times out. This happens when the announcement window has opened on a thread-pool thread. Service calls need to complete normally in this case and not deadlock against the UI thread, which is waiting for the call to finish.

Right now the SPF static constructor raises the thread pool minimum to 50/50, so that synchronous waits on pool threads don't starve the replies. It also raises ServicePointManager.DefaultConnectionLimit to 100, because every call opens a new channel that is never closed. Neither of these covers the real hang. Mono installs a WindowsFormsSynchronizationContext on any thread that creates a control, and that includes pool threads, such as the one that opens the post-login announcement window. When Mono's HTTP client continuation lands on such a thread, it gets posted to the UI thread. The UI thread is blocked waiting on that very call, so the call runs until the timeout.

The fix is to set WindowsFormsSynchronizationContext.AutoInstall to false in the same static constructor, before any call is made. The UI thread already has its context, because the main window is built before the first call, so nothing on the UI side is lost. One thing to check is that no later UI thread relies on auto-install. I'm also dropping the DefaultConnectionLimit line and its comment, keeping only the thread-pool setting. A test should open a control on a pool thread and confirm that a service call completes instead of timing out.